When old report and list definitions are migrated, the second printer setting (SettingNo 2) in PPPrinter and PLPrinter takes its Landscape value from the first printer's orientation, not its own. A report whose two printers differ, say portrait on one and landscape on the other, comes out wrong on the second printer after conversion. Each printer setting should keep its own orientation, and the old-data test fixture should cover a second printer so that this stays correct.

The conversion queries that fill SettingNo 2 in PPPrinter (from HrSysReport) and PLPrinter (from HrSysList) read the printer, paper, source, margin and paper-size values from the second-printer columns: PrnName2, PapName2, BinName2, MrgTop2, MrgLeft2, PaperX2, PaperY2. Landscape alone is computed as IIf([PrnOrien]=1,0,1), which reuses the first printer's orientation. The fix is to read PrnOrien2 in both queries. The mapping stays the same, with orientation 1 giving 0 and anything else giving 1.

The fixture rows in OldData fill only the first printer's values: 'PDF','A4',Null, margins, orientation and paper size. The second-printer values are left empty, so PrnName2 is probably null, the `WHERE PrnName2 Is Not Null` filter skips those rows, and no SettingNo 2 row is ever written. That is how the bug went unnoticed. I will extend both rows with a full second set. HrSysReport gets 'PDF','B5',Null,700,800,2,18200,25700. HrSysList gets 'PDF','B5',Null,800,600,1,18200,25700. I need to confirm that the Printer column list declares the second-printer columns in that order.

The key choice is to make the second orientation the opposite of the first in each table. HrSysReport has 1 and then 2, and HrSysList has 2 and then 1. If the queries still read PrnOrien, both results would flip, so the test cannot pass by accident. With the fix, PPPrinter SettingNo 2 should give Landscape 1 and PLPrinter SettingNo 2 should give 0. The job test should assert exactly those values for every converted dataset in its loop.